Several native-vector wrappers each manipulate raw Begin/End/Capacity fields by hand, with their own growth, copy and free logic. The hand-rolled copies tend to drift apart and are easy to get wrong. The wanted outcome: the context-entry list here, like the other vector users, relies on one shared, consistent set of vector operations. Behaviour stays the same: clear keeps storage, add appends a copy, delete frees storage.

Right now the f7r entries helpers work on the fields directly. Clearing sets End back to Begin. Add checks whether End has reached Capacity. If so, it reallocs to Math.Max(4, count * 2) elements of sizeof(f4a) and rebases the three pointers; either way, it then memcpys the context to End and advances End. Delete frees Begin with Crt.free. The same growth code is repeated in the colour-band list and the handle set, one copy per element type. That duplication is the real problem.

I'm routing all of it through StdVector. Clear maps to StdVector.Clear. Add becomes an Insert at StdVector.Count(entries, sizeof(f4a)), which is an append, so I don't need a separate push-back path. Delete calls StdVector.Free on &list->Entries before operator_delete. Edge cases to keep in mind: the first insert into an empty vector whose Begin is zero, and growth across the capacity boundary. Tests should check that appended contexts keep their order and contents, that Clear then Add reuses the storage, and that Delete does not leak or double free. I should also probably confirm that StdVector's growth policy matches the old one where the size of the allocation matters.